The entries grid in this view starts with no column layout: no captions such as "Datei" or "Datum", no sensible widths. Users see an unlabeled, poorly sized list. The grid should open with labeled, properly sized columns, matching the sibling entry-list forms.

In the designer code, `listEintraege` is a C1 FlexGrid with `ColumnInfo` set to `string.Empty`. The designer therefore gives the grid no column layout. It is owner-drawn and has dragging turned off. Any captions or widths would have to come from runtime code, and that probably doesn't happen reliably. So the columns appear unnamed and at default width. The fix is to put a real `ColumnInfo` string in the designer itself. It defines a wide "Datei" column at 450, a "Datum" column at 90, and two narrow 25-wide columns with empty captions, probably for icons or actions drawn by the owner-draw handler.

I'm keeping this in the designer instead of adding runtime column setup, because that keeps it visible and consistent. The sibling forms, including `LoeschAuftraegeForm` and a variant with an extra "Kasse" column, get the same treatment. I still need to check that the owner-draw code and any code that fills the rows expect these column indices. A test should pin down the captions and the column order.